In the iTunes helper code, several local variable names are confusing and make the logic harder to follow. A registry subkey path is stored in a variable called `regedit`, which sounds like the Windows tool, not a key path. A started process is named `pprocess`, and process arrays are called `mypProcesses`, which reads like a typo. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. The point is to make the code easier to review and maintain before anyone touches the registry lookup or process checks again.

The Win10 branch keeps the path "Software\RegisteredApplications" in a local called `regedit`. It opens that key first under `Registry.LocalMachine` and then, if no iTunes directory comes back, under `Registry.CurrentUser`, reading the "AppleInc.iTunes" value through `GetValueFromRegKey`. The name `regedit` suggests the editor executable, not a subkey path. I'll call it `registeredAppsKey`, which describes its role and fits alongside `containKey`. The launch code stores the result of `Process.Start(processpath)` in `pprocess`, then checks `Id <= 0` and may call `Start()` on it again. `IsiTunesAppServiceRunning` and `IsPCAppleService` both hold `Process.GetProcesses()` in `mypProcesses`. The doubled "p" and the "my" prefix add nothing, so these become `process` and `processes`.

This is a pure rename within method scope, so I only need to confirm that no other local in those methods already uses `process` or `processes`. Those methods reference `Process` as a type, but C# identifiers are case-sensitive, so `process` causes no conflict. I'm deliberately not renaming the loop variable `pro`, `itunesdir`, or `containKey`. Those are readable enough, and widening the scope would make the change harder to review. I'm also not touching the odd re-`Start()` logic or the duplicated LocalMachine/CurrentUser lookup. Fixing either would change behaviour, and that belongs in a separate change.

Because these are locals, nothing outside the file references them, so no other file needs updating. There is no new behaviour to test. The real check is that the project still compiles and that the existing behaviour holds. iTunes discovery should still read the same registry value with the same fallback order. The process checks should still match "AppleMobileDeviceProcess" and "AppleMobileDeviceService" case-insensitively.